On a system whose folder separator is not a backslash, the form shows and stores whole paths where it should show bare file names. Tree nodes, playlist entries and catalogue File entries come out wrong, and the folder path can gain a stray backslash. The tests hide this by cutting every name down with Path.GetFileName. The app should use the platform's own separator, so names and catalogues are right as they stand. Once it does, the tests should check the raw texts. Browsing into a file and back to its folder, then creating, appending and deleting, should keep working.

The form finds file names with LastIndexOf(@"\"). It also normalises the form-wide path by appending a backslash when the path does not already end in one. Where the separator is '/', LastIndexOf returns -1, so Substring(0) hands back the whole path. Node texts, PlaylistItem names and the file field in the MP3 reader all become full paths. The appended backslash becomes part of the directory name, which probably upsets the paths that later actions build from the form-wide path. In the test helpers, Children, Items and Entries, and the grid read in the delete test, each pass through Path.GetFileName, and that is what masked all of this.

I'll replace each hard-coded backslash with Path.DirectorySeparatorChar: in createDirNodes, createFileNodes, the filtered file search, addPlaylist, both spots in the MP3 reader, and the .pls and .m3u save and load naming. Calling Path.GetFileName at each site would also work. Keeping the existing Substring/LastIndexOf form is the smaller edit, though, and it keeps the .pls name arithmetic and its comment as they are. On Windows nothing changes. Then I'll strip GetFileName out of the helpers. Items will read item.DisplayItem rather than trimming PathItem, so the tests see exactly what the user sees.

I'll add a test for the path-dependent flow. It selects a folder, steps into a.mp3 and back to the folder, then presses tlCreate. The catalogue must list exactly a.mp3 and b.mp3. Pressing tlAppend on a.mp3 must report "File entry already exists". tlDelete must report "File entry delete successful" and leave only b.mp3. This pins down that the form-wide path is rebuilt correctly when browsing back, and that stored entries are plain names.